The response handlers in the Networking class have names ending in a bare "0" (AppStarted0, CreateUser0). Nothing in those names says that they handle the server's reply to the app-started and create-user requests, so the request/response flow is harder to follow. Rename the handlers so that their role as response callbacks is obvious, with no change in behaviour.

AppStarted0 and CreateUser0 are the MessageCallback targets that the request senders pass to NetworkRequest.SendMessage. Each one reads a code byte from the Message and acts on it. AppStarted0, for example, checks whether the code is 99. The trailing zero carries no meaning, and a reader can't tell the handler apart from the method that builds and sends the request. I'm renaming them to AppStartedResponse and CreateUserResponse. That pairs each handler with its request and describes what it does. I'm leaving the bodies alone, including the Util.Log("a1") call, and the error callbacks IgnoredNetworkError and NetworkError stay as they are.

The only references in this file are the two `new MessageCallback(...)` constructions, and I'll update those at the same time. These are public static methods, so I still need to search the project for any other callers or reflection-based lookups by name. Nothing else is expected to change. A test would send each request against a stubbed NetworkRequest and check that the response path still runs. Really the compile is the main check that every delegate reference was updated.